The game data and cloud saves can't be read: loading and saving still use placeholder key strings that don't match each other. Also, the tutorial checks compare against states that don't line up. Gold cards should never drop during the first in-game tutorial.

Right now GameInfo's loader passes the placeholder "YOUR_DATA_KEY" to O2Util.Decrypt, so the GameInfo asset won't decode into anything Create can parse. The cloud path has the same problem. GameSetting decrypts with that placeholder, but NGameCenterManager encrypts with a different one. I'll use one key, "GAMEDATA", for all three spots so the asset and cloud round-trips agree. Create itself stays as it is.

GetCardType gates gold cards on `_tutorialState != TUTORIAL_STATE.INCOMPLETE`. That value probably doesn't match the state actually set during the first game. ResultPopup moves the state from the in-game tutorial to HOME, so the state to exclude is TUTORIAL_STATE.GAME. The same fix applies to GameTutorial.Check, ResultPopup's record and stage checks, and MainGame's back handler, which wrongly compares against GAME_TUTORIAL_TYPE.NONE. A test should pin down that GetCardType never returns CARD_GOLD while the state is GAME, even when goldCardProb is high. It should also check that the same probability does allow gold once the state is HOME.